Every place in the chart renderers that fetches a data point by its index calls a method on the point collection named `abay`. The name says nothing about what the call does, so anyone reading the column, area or stacked-value code has to stop and check that it is a plain positional lookup that may return null. We want that accessor to have a name that clearly means "get the point at this index". Every caller across the charting code should use it, and the rendering results should not change. This makes the stacking and null-handling logic easier to read and review.

In this file the collection returned by `method_9()` on a `Series2` is read by index in several places. One loop builds per-series point lists and keeps nulls so that list indexes stay aligned with data indexes. One routine positions a data label. A second loop collects points into an `ArrayList`. Finally, the column layout loop sums earlier stacked series for the same `pointIndex`. All of these go through `abay(index)`. From the callers I can see that the result is a `DataPoints2.DataPoint` that may be null, and that it is always null-checked or checked with `imethod_0()` before `YValue` is read. That is the behaviour of a plain indexed getter. The only thing wrong is the name.

I am renaming the method to `GetAt` rather than adding an indexer on the collection. An indexer would change how every call site reads, and it would make it less obvious that the lookup can return null. Keeping a named method call with the same argument lets every caller change by one token. The same pattern appears in the sibling renderers: the value-axis range code, the bar and column drawing routines, and the area renderer. All of them switch in the same change, because leaving any `abay` call behind would either fail to compile or need a forwarding alias. I would rather not keep an alias, since that leaves two names for one thing.

Nothing about the semantics moves. The null and `imethod_0()` handling at each site stays as it is. So do the stacking loops that only sum series before `stackIndex`, and the percent totals that walk every series in the group. The definition of the method on `PointStore.DataPointCollection` itself has to be renamed, and I still need to search the whole project for any remaining `abay` callers, including ones outside the renderers, so nothing is left pointing at the old name.

A test should confirm that `GetAt` returns null for missing points and for out-of-range or empty slots, exactly as before. It should also confirm that a stacked column chart with a null in a lower series produces the same offsets and labels after the rename. A rendering comparison on an existing stacked or percent chart would be enough to show the output is unchanged.